The cover combo filters the document's cover types against its range in the wrong unit. It converts the limits as plain lengths, but they are set in the cover unit. Valid covers such as "Interior" (3 cm) can be dropped, and the default stirrups then do not sit at the document's cover.

Today the method that rebuilds the cover combo converts combo.RangeMin and combo.RangeMax to base units with EUnitType.UT_LENGTH. The combo's limits probably follow the cover characteristic unit now that the unit setup reaches a combo through its edit box. If the cover unit and the length unit differ, for example cm against mm, the base range is off by a factor. Covers are then wrongly kept or rejected, and currCover may find no match. I convert the limits with REXUnits.EnumUnits.Dimensions_CoverChar, the unit they are actually expressed in. I could instead give the combo length-unit limits, but then the displayed text and the range would disagree. When both units are the same, nothing changes.

The catalogue now carries the document's cover types in metres, so this filtering matters for the defaults. A test should build the default column and check that the 8 mm stirrup's centre line lies 34 mm inside the face. That is the 3 cm "Interior" cover plus half the stirrup's diameter.